Three faults in the search and display code need fixing. Fields configured for Syriac betacode never get converted to Unicode for lookup, so Syriac searches miss. When a displayed value contains the "⸃" marker, the visible text before it loses its last character. Verse lists fetched for a set of verse IDs come back in whatever order the database chooses instead of in canonical order for the active versification. Searches should match, text should stay whole, and results should appear in reading order.

In the lookup transform chain, the branch that should call conv.ConvertBetacodeSyriacToUnicode compares searchfieldstransform[i] against the misspelled string "ConvertBetacodeSyraicToUnicode". A transform configured under the correct name never matches, so the lookup field goes to the query unconverted. I'll fix the literal to the correctly spelled name. Any configuration that relies on the misspelling probably needs a look. In the display code, the text before "⸃" is cut with Substring(0, IndexOf("⸃") - 1). The length argument already stops just before the marker, so subtracting one drops a real character. If "⸃" were at index 0, the old code would pass -1 and throw. With the length set to the index itself, the head text stays intact, and the red toggle suffix still begins at the marker.

The query that builds "where VerseID in (...)" has no ORDER BY, so rows come back in database order. I'll order by a versecode column picked from the versification: versecodeORG for Bible.ORG, versecodeLXX for Bible.LXX, versecodeVUL for Bible.VUL, and plain versecode otherwise. This keeps verses in the canonical order of the scheme the user is reading in. Sorting by VerseID would sort as text and scramble book and chapter order. I still need to confirm that every table reached through FROMclause has these columns. Tests should check that a Syriac betacode search finds results, that a value with "⸃" keeps its full head text, and that a multi-verse fetch returns verses in canonical order.